With the shared wallet on, a guest sees the host's purse as its own, but anything the guest buys is never taken from that purse. The host keeps the full amount, and the guest's display drifts away from it. Spending and earning by either player should come out of one purse that both players see. Switching back to a personal wallet should give the guest its own purse again, untouched by what the host spends. This needs an end-to-end test.

Right now WalletSync only sends state from the host to the guests. A guest that shows the host's purse holds its own purse aside, and the summary comment says WalletDelta requests are not carried yet. So when a guest buys at a shop, its local gold drops and nothing reaches the host. The next state from the host then overwrites or contradicts it. I plan to have the guest work out what it spent since the last host state it expected, send that as a sequenced WalletDelta, and keep the unacknowledged deltas applied on top of whatever the host sends until an AckSeq covers them. On the host, sequence numbers are tracked per guest, so each change is applied only once. This is sturdier than letting the guest send absolute totals: two players spending at the same moment would overwrite each other. Cargo trades already carry their wallet change in another message, so the trade path has to call Carried, and call it with a -1 sign on rollback, or else that gold would be counted twice. ReceiveDelta also needs registering with Net.

The test file gets a WaitForShown helper that polls "show player" and times out after 10 seconds. The new test starts at gold 100. The guest buys a bottle and the host sees 88. The host buys a lantern and the guest sees 76. Then the test switches to personal and checks that the guest is back at its own 0, and that a purchase by the host leaves the guest at 0 after a short wait.